The print class for the 居宅療養管理指導計画書 (薬学的管理指導計画書) still reaches the ADO helper and the cache manager through the `fc.` prefix (`fc.mAdo`, `fc.mCashManager`). The rest of the project is moving to unqualified references: `cCashRiyosya`, `cCashJigyosyo` and `en` are no longer prefixed with `TelmeVik.`, `FcCache.` or `fc.`. This class should follow suit so it builds and uses the same cache and null-date helper as everything else. The printed sheet must look exactly as it does now, including the creation date, birth date and age, masked user name, page footer and consent wording.

This class builds the cells for the pharmaceutical management plan printout. In a few places it goes through `fc.` to get shared services. `fc.mAdo.isNullDate` decides whether the creation date prints as a blank "作成年月日　　　年　　月　　日" template or as a Japanese-era date. The same check decides whether the user's birth date and age replace the "　　　年　月　日 （　）歳" placeholder. `fc.mCashManager.Get利用者情報(kd.FK_利用者)` supplies the `cCashRiyosya` for the birth date and for the `simei` passed to `m印刷処理.ConvertSecretString`, both in the header cell and in the per-page footer. `fc.mCashManager.m初期値情報.薬学的管理指導計画書_利用者同意欄文章` provides the consent text.

Other files in the same effort are dropping `fc.`, `TelmeVik.` and `FcCache.` qualifiers and relying on the project-level `mCashManager` and `en`. The Runサイドボタン module, for example, already calls `mCashManager.Get職員情報` unqualified. So these six spots are probably the remaining places in this file where the old qualified path is still used. Left as they are, they either fail to resolve or point at a different instance from the one the rest of the application populates. A second cache instance would mean user names or initial-settings text that don't match what the screens show.

I could keep a forwarding property on `fc` or add an Imports alias. That would keep two routes to the same service alive, which is exactly what the surrounding cleanup is removing. Writing `mAdo` and `mCashManager` directly is consistent with the other files. I'll leave `fc.d日付関係.和暦YMD` and `fc.d日付関係.年齢` qualified for now, since nothing in this effort touches the date utilities and I don't want to widen the change. `m印刷処理` and `PropIni` are already written without a prefix. I'll still need to check that an unqualified `mAdo` resolves in this project's scope, because I'm only confirming that for `mCashManager` from other modules.

The null-date paths matter most here. If `mAdo.isNullDate` treats a null or minimum date differently from the old helper, the blank template would stop appearing or a nonsense era date would print. The same goes for the birth-date placeholder and the age in parentheses. The user lookup also runs more than once per print (header name, footer name, birth). All of those calls have to go through the same cache so the masked name is consistent across pages.

A test should print a plan with a null creation date and confirm the blank date template appears. It should print a user with no birth date and check that the placeholder string stays. With a real birth date, it should check the era-formatted date followed by "（ n ）歳". It should also check that the name in the header and in the "様  p / n" footer respects the 個人情報印刷抑止 option, and that the consent paragraph matches the initial-settings value with its two leading spaces.